This file in the WinAutomation.Actions.Runtime namespace carries a long list of using directives for the Java runtime and many action namespaces it probably no longer references. The extra imports hide what the file really depends on and tie it to unrelated parts of the project. Trim the imports to only what is needed.

The file imports WinAutomation.Java.Runtime and ten sibling action namespaces: SystemActions, UIAutomationActions, WaitActions, MouseAndKeyboardActions, Conditionals, WinAutomationActions, FileFolderActions, WindowsActions, DisplayActions and TextActions. Alongside them it keeps the remoting namespaces, Microsoft.VisualBasic, the runtime variants namespace and VariablesActions. My guess is that the class body now uses only types from that remaining set, so the other imports are leftovers. They make it look as if the file depends on Java interop and most action categories. I am keeping VariablesActions and the remoting imports because the code probably still uses them.

Before I drop any import I still need to search the body for names that only resolve through it. That includes extension methods, since removing their namespace breaks the build only at the call site. I will also check that no type name becomes ambiguous or resolves differently once the imports are gone. There is no behaviour to test. A clean build of the project is the check, and related files that change at the same time should build with it.